The ReportFile_Refresh silo still looks up its query timeout and records its web-cache expiry through the shared Constants.ListType enum. Other silos are dropping that kind of dependency. This one should do the same, while keeping the same timeout and cache-expiry behaviour under a stable, fixed ID.

Today the silo sets comm.CommandTimeout from APSV.DataLayer.GetQueryTimeout(Constants.ListType.ReportFile_Refresh). After ExecuteNonQuery returns, and only when not APSV.IsWeb, it calls DBWebCacheExpiry.Save with that same enum member. The sibling silos ReportFile_IsActive and ReportFile_FileRefID are moving to plain numeric IDs (18405 and 18404). Other callers are dropping ProcedureTimeout, SiloDatabase and ProcsList references in the same way, so the shared constants are probably being retired or relocated. I'll use 18402 directly in both places rather than add a local constant. That matches how the neighbouring silos now read.

The main risk is a value mismatch. I still need to confirm 18402 is what ReportFile_Refresh resolves to now. Otherwise the configured timeout and the cache-expiry row would silently point at another item. Both calls must keep using the same ID. A test should check that GetQueryTimeout receives 18402. It should also check that Save(18402) happens only off the web and only after a successful execute.